Answering a question in the idiom XiuLian activity runs a chain of timed steps: the correct/wrong highlight, the answer reveal, saving progress, the reward, the cultivation-promote effect, and opening the explanation panel after a wrong answer. These pending steps cannot be stopped today. If the player leaves the panel or the flow is reset mid-sequence, they still fire later against stale state. This can open the explanation unexpectedly or run the reward step at the wrong time. The promote sound also plays twice. The whole pending answer sequence should be cancellable as one unit, and the promote sound should play once.

When an answer is clicked, the code schedules work through ManagerMediator.TaskQueueManager.DelayAction. The word-background highlight passes null as its third argument. The main sequence is a nested chain of delays (0.4, 0.4, 0.2, 0.6 seconds), and inside it further delays of 0.4 and 0.5 seconds run SaveData, StopTime, GetXiuLianReward and restore the question view. PlayError also schedules, after 0.4 seconds, the dispatch that opens IdiomXiuLianExplain. None of these calls carries a group, so nothing can cancel them as a set. In the promote branch, AudioId.XiuWeiPromote is played once before PromoteEffect is shown and again after the XiuWeiTiSheng scale is reset, so the sound doubles.

I'll tag every one of these delays with a single group, GroupClickAnswer, including the highlight call that currently passes null. Then whatever ends the answer flow can drop all pending steps with one cancel. I prefer this to guarding each callback with a state flag, which would spread checks through every lambda and still leave timers queued. I also prefer it to keeping individual handles, which does not suit a nested chain where inner delays only exist once outer ones have fired. Cancelling the group at any moment removes whichever link is pending, and the later links are never scheduled. The place that actually triggers the group cancel, such as panel close or re-initialisation, still needs a look to confirm it targets this group. I'll also delete the second XiuWeiPromote call and keep the one before the effect is activated.

A test should close or reset the panel partway through both the correct and the wrong sequence. After that, no explanation panel should open, GetXiuLianReward and SaveData should not run late, and InitData should not re-run. A separate check should confirm that reaching the promote branch plays XiuWeiPromote exactly once.